The error-reporting enums used with MTError.AddError have grown into a sprawl of overlapping values. Alert code reports caught exceptions as an "Alert" type with "Advisory" severity and a "Debug" action, and reports a bad URL as "Info" with "NotSet". Other modules use their own mixes of types, severities and actions. Nobody can tell how serious an entry is or what should happen with it. The alert manager's error reports should move to the small, consistent classification now used across the app. Caught failures should read as real errors that get logged, and the bad-URL case should be a low-severity note.

In the alert manager every catch block reports through MTError.AddError with MTErrorObj.ErrorTypes.Alert, Severities.Advisory and Actions.Debug. That covers Start's orphaned-trendline cleanup, the alert-definition builder that appends the LineID, ChartWindowStoredID, TimeframeID and ExtendedHours details, the loops around it, and the trigger handler that formats the TriggerPayload message. The one non-exception report is the URL check. It rejects a null URL or one that doesn't start with "HTTP", ignoring case, and logs Severities.Info with Actions.NotSet before returning false. Those values say little. "Advisory" undersells a thrown exception during startup or alert triggering, and "Debug" as an action probably means the entry is treated as developer noise.

The underlying problem is wider than this file. Other modules use values like Internal, Application, GeneralSoftware, NoApp, View, Reset, Continue, Ignore, DESCRIPTION and DBCount, each with its own meaning. The wider effort collapses all of that onto one error type, a plain severity scale of Low, Medium, High and Critical, and a small set of actions. So my job here is to map each existing call onto that reduced set without changing when or what gets reported.

For the caught exceptions I'm going with ErrorTypes.Error, Severities.Medium, Actions.Log. Medium fits because these are genuine failures inside alert processing. They're caught and contained, though: Start carries on with the alert list, the builder returns null, and the trigger handler simply exits. That's the same level other modules pick for contained exceptions, such as the grid-resize and background-task catches. Log replaces Debug so the entries are kept rather than treated as diagnostic chatter. I considered keeping a dedicated alert category so alert failures stay separable. The direction elsewhere is clearly a single error type, though, and the context strings already say where each entry came from, so I'll drop it.

The URL check maps to ErrorTypes.Error, Severities.Low, Actions.None. Low matches how another module classifies its own invalid-URL report. NotSet expressed "no particular action", and None is the closest equivalent. The method still returns false, and the message text "Invalid URL. URL:" plus the URL stays as is. Every call keeps its exception argument and its extra-message argument, including the trendline detail string and the TriggerPayload format, so the report contents don't shift. Only the classification changes.

What needs a look before I finish: anything that filters, counts or routes errors by ErrorTypes.Alert, Severities.Advisory, Actions.Debug or Actions.NotSet. An alert-specific error view or a developer-only filter would quietly lose these entries, or show them differently. I also need to confirm how MTError handles Log versus None, for example whether Log surfaces something to the user. If it did, Start failures could start producing visible noise. The enum definitions and every other caller move in the same sweep. Any lingering reference to a retired member will probably fail to compile, which helps.

A test should force an exception in each guarded path: orphaned-trendline cleanup in Start, alert-definition creation, and trigger handling. It should assert that exactly one error is recorded with type Error, severity Medium and action Log, and that the context text is intact, including the trendline IDs where applicable. It should also check that the builder still returns null after the failure. For the URL check, a null URL and a non-HTTP URL should each return false and record Low with None. An "https" URL should pass through without recording anything.